Two enums carry several names for the same value. CustomFieldValueType has aliases such as Int, Double, TimeSpan, Text and Memo. The message priorities have overlapping names such as High, Highest, AboveNormal, Medium, Low and Regular. Presenters use these names inconsistently, so you cannot tell which subscriptions share a priority or which field types fall into the same case. The enums should each keep one name per value, and every use should switch to that name. Runtime behaviour must not change: the same subscription ordering and the same default values for custom fields.

In data-source mode, this presenter fills in missing custom values from the parent field's defaults. In two places it switches on parent.ValueType. The cases are Int together with String, then Double, then TimeSpan, plus a default. Int shares the string branch and reads DefaultStringValue. Double reads DefaultNumberValue.Value. TimeSpan reads DefaultTimespanValue.Value. The constructor subscribes to its label and custom-value messages at MsgPriority.High. Which messages it subscribes to depends on whether it runs in the plain or the data-source configuration.

The cause is in the CustomFieldValueType enum. After RGB = 5 it declares alias members: Text and Memo equal String, DECIMAL, Double and Boolean equal Number, Time and TimeSpan equal Timespan, EnumeratedString equals Enumeration, and Int equals INTEGER. The compiler treats these as the same constants, so the switch here works, but the code reads as if Int and INTEGER were different kinds. I am removing the alias block so each value has exactly one name. Once it is gone, the case labels here no longer compile. They become INTEGER, Number and Timespan, which are the same underlying values, so the branches behave exactly as before. Fields declared elsewhere as Boolean or DECIMAL still land in the Number branch because they were always Number.

The message priorities need the same cleanup. Across the presenters, High becomes Before, Highest becomes Major, Medium and Regular become Normal, and Low becomes After. AboveNormal also goes to Before. The MsgPriority enum probably still defines these as aliases, and the cleanup removes them. Whether AboveNormal really equalled Before needs a check in that enum. If it did not, the task-fetched subscription in the statistics presenter would change ordering, and I should confirm that is acceptable. In this file every subscription moves from High to Before, including ObjectPropertyChanged in data-source mode. The branch structure and which messages get subscribed stay the same.

I chose renaming at every call site over keeping the aliases marked obsolete. Keeping them would leave the ambiguity in place, and a rename of equal constants is mechanical and checked by the compiler. Any missed use fails the build instead of silently behaving differently. The other option the code suggests, mapping old names at runtime, adds code for no gain.

One edge case goes beyond the compiler. If any settings, layouts or stored data keep these enum values as names rather than numbers, for example "Int", "Double" or "High" parsed with Enum.Parse or a name-based serializer, those stored strings would stop parsing once the aliases disappear. That needs a look across the project before the aliases go. The comments inside the switch still say "Int columns" and "Double field". That describes the data well enough, but I may tidy them for consistency. Every other user of the removed names, in files not yet touched, must be renamed the same way. The build will list them.

A test should pin down the default mapping in both switch blocks. An INTEGER or String parent yields DefaultStringValue. A Number parent, including ones created as Boolean or DECIMAL in older data, yields DefaultNumberValue. A Timespan parent yields DefaultTimespanValue. For priorities, a test subscribing two handlers at Before and Normal should confirm Before still runs first, and Major should still run ahead of Before.